Cross-section points entered by width land in the wrong place. The cross-section screen and the batter rail treat a section's direction as if it were the road's heading, but the sections the program works out carry the crosswise direction. So a point meant to be 3 m to the right of the centre ends up along the road instead of beside it.

This matters most for a road typed into the program rather than imported. There, the chosen section is all the user has to place points against. Widths should go across the road, to the right of the direction of travel, and the tests should describe sections that way.

Right now the width placement takes the section's `DirectionAzimuth`, adds a quarter turn to get "right of travel", and then offsets the centre by the width along that bearing. The section calculation in `CalcXSection`, though, stores `DirectionAzimuth` as the tangent angle plus π/2, which is already the crosswise direction. The two ideas stack, so the point is turned a second time and runs along the centre line. A road built in the program makes this plain: the chosen section's centre and direction now come from the road position even when no design section exists yet, and points entered against it miss.

I'll settle on one meaning: `DirectionAzimuth` is the section's own bearing, pointing to the right side. The width offset then uses it directly. The other option is to store the road heading in the section and keep the quarter turn at the input side. That would mean changing what `CalcXSection` stores, and probably every consumer that relies on the crosswise value, so I leave it.

The tests in this file built their sections with azimuth 0 and the comment "faces north, right is east", which was the old reading. To keep the same expected coordinates, the right side still east, those sections need azimuth π/2: the section runs east and the road runs north. I'll reword the comments to match. The batter rail test moves to π/2 as well. With that angle, `Math.Cos(π/2)` is not exactly zero, so `HorizontalStartPoint` can pick up a tiny residue, probably around 1e-16. I'll round it to 9 places before comparing the tuple rather than loosen the other values. The tests should pin down that a point at positive width lands east of the centre when the section azimuth is π/2. A point at zero width should stay the centre, classed `LocationType.Center`, whatever the direction.